In the CtrlData classes, exception logging is inconsistent. This file casts base.m_LogOwner to IEvolutionLogOwner and needs a using for TORBETOR.IPDirector.Framework just for that cast. Exceptions here should be logged the same way as in the sibling CtrlData classes, so the log source is uniform and the extra dependency goes away.

Two catch blocks in this file log failures by casting base.m_LogOwner to IEvolutionLogOwner and passing that to InfraStaticPublic.Instance.Log.AddException. One of them is in the method that returns m_Clip, which may be null or only partly updated after a failure. The sibling CtrlData classes already pass m_LogType to AddException, except one that passes Name. The only reason this file imports TORBETOR.IPDirector.Framework is that cast. I switch both calls to m_LogType and drop that using.

I should confirm that m_LogType is reachable here, probably inherited from the same base as in the siblings. I should also confirm that nothing else in the file still needs the Framework namespace. The behaviour on failure stays as it is: the exception is logged and swallowed, and the partial m_Clip is still returned. A test should force the try block to throw, then check two things: that the exception is logged under m_LogType, and that the method still returns without rethrowing.